Tutorial preferences can only be saved as a whole list or read per area. Nothing records when a tutorial was viewed, and a viewed tutorial cannot be forgotten. We need a dated view record and a way to clear it, so updated tutorials can reappear.

Today the manager only has SavePreferences and GetListForTutorialArea. So the tutorial service's SetViewed loops over every TutorialArea value, merges the lists, adds the tutorial if missing and saves everything back. That spreads storage logic into the caller. It also never updates an existing entry, so there is nothing to compare with a tutorial's new ContentUpdatedDate. I want the manager to own this. GetTutorialPreferences returns every stored preference. ViewTutorial removes any entry with the same key and area, then adds a fresh one stamped with DateTime.UtcNow in the new TutorialSyncDate. InvalidateTutorial drops the key from every area. ViewTutorial and InvalidateTutorial each reassign TutorialPreferenceData, which SavePreferences also does, so the result should be persisted the same way.

One edge case is whether the TutorialPreferenceData getter can return null. I still need to check that before calling RemoveAll on it. Re-viewing must replace the old entry rather than add a duplicate, which is why removal comes first. Tests should pin down these points:
- Viewing twice leaves one entry with a newer date.
- The same key in two areas keeps two entries.
- Invalidating removes the key from all areas.